The test suite's way of coping with Mono's WinForms is fragile. Mono runs the continuations of a form's awaits on whichever thread touched WinForms first, and the suite handles this with a hidden background message-pump thread started at module load, plus a hand-declared compiler attribute that .NET Framework 4.8 lacks. I want the tests to run reliably on one thread without that machinery.

Today the test assembly turns off parallelization with DisableTestParallelization and uses a module initializer, StartMessagePump, to start a background thread. That thread creates a Control, signals a ManualResetEvent and then sits in Application.Run, so it becomes "the thread that used WinForms first" and pumps the continuations posted by forms' awaits. Because the target is .NET Framework 4.8, the file also has to declare its own ModuleInitializerAttribute in System.Runtime.CompilerServices. The result is a dedicated pump thread, a shim attribute and a dependency on initializer timing. Even with parallelization off, tests can still run on a different thread from the one Mono ties await continuations to, which is why the pump exists in the first place.

I would rather make every test run on the same thread. Then the first thread to use WinForms is the test thread itself, and the pump is no longer needed. I'll switch the assembly attribute to CollectionBehavior.CollectionPerAssembly with MaxParallelThreads = 1, and rewrite the comment to give the Mono reason as well as the shared working directory and settings. With that in place I can delete the initializer, the attribute shim and the now-unused System.Runtime.CompilerServices using. One thing is worth checking: with nothing running Application.Run in the background, the tests that await forms still have to complete. The suite as a whole should therefore run without hanging, and it should behave the same on both Mono and .NET.